When a player finishes level 1 for the first time, the finish screen awards them the world's locked car and offers a "play" button on it. Today that button does nothing useful for the next run. Pressing "next" or "restart" afterwards still uses the car the player just drove, so the newly won car is ignored. The player should see that picking a won car to play makes it the car for the following level. This matters because otherwise the reward feels broken and the player has to go back to car select to use it.

Right now the Play screen's Init builds the finish screen once, lazily, and then wires its restart and next streams. Both callbacks call play with lastFinished.carSprites, so the car for the follow-up level is always the one from the level just finished. The finish screen, when it is the ads-capable LevelFinishedScreen.Init, already exposes a selectNewCar stream that fires when the player presses play on a won car. Nothing subscribes to it, so the choice goes nowhere. That unhandled event is the whole bug.

My fix is to hold the car for the next play in a field, nextCarSprites, an Option<CarSprites>. Each time a level finishes I reset it to level.carSprites, so the default matches today's behaviour. When selectNewCar fires, I overwrite it with the picked car's prefab. Restart and next then read the field instead of lastFinished. I considered mutating lastFinished itself, but that record describes the level that was played, and I would rather not rewrite history to steer the next run. A dedicated field also keeps restart and next in step without special cases.

The subscriptions are made only once, when the finish screen is first created, and the screen is reused afterwards. That is why the reset has to happen on every finish, outside the creation branch. If it did not, a car won in one finish would stick to every later run. The selectNewCar hook goes inside the same type check that already assigns ads, since only that subtype has the stream. Other finish-screen variants keep today's behaviour through the reset.

One ordering point: selectNewCar could fire before the player taps next or restart, which is the normal flow. A later finish resets the field before the screen shows again, so a stale pick cannot leak forward. Whether restart should also switch to the won car is arguable. I let it, because "play this car" is a clear intent and restart is just another play.

The test needs a fairly complete world. It has a DESERT WorldBinding with a coins finish screen whose WinningsBox car button gets real label, image, close and play children. There are two cars, "Mine" unlocked and "Prize" locked. The finish-reward config is built with the first-finish car reward enabled. ScreensInitPart is driven from the start screen with a minimal level whose finish line sits at x 50. The test needs a working Car, and PlayTests already has a car builder, so I am making that helper internal to reuse it rather than copying it. It also needs System.Linq for building the car array.

The test should pin down the user-visible contract. It plays level 1 with the first car, moves the body past the finish, opens the winnings box, and taps PlayCar. Then it taps next and asserts that the running PlayScreen is on level id 1, the second level, and that its car sprites are named "Prize". It restores EngineHost.onLoadScene in a finally block so other tests are not affected.